SQL text logs only record a statement before it runs, with no time taken. Failed statements therefore show up twice, once as an info entry and once as an error. Log each statement after it executes, with its duration, under the user who ran it. To test this, the test session helper must be able to point at a reachable database instead of a closed port.

The logging hook is registered on Aop.OnLogExecuting, so it fires before the SQL runs. It cannot report elapsed time, and a statement that then fails is logged twice, once as info and once as error. Moving it to OnLogExecuted fixes both. Failed statements then appear only in SqlError, so the existing assertions that expect "TenantId：7,User: 5," and "TenantId：9,User: 6," in the logs have to flip or be dropped. The comment that the hook records the running user, not the registering one, still has to hold.

A test that proves a logged time needs a statement that succeeds. UserSession always builds TenantConnection(accountId), a closed port. So I give it an optional connectionString that defaults to that value and feeds both userinfo and the session key. Existing callers stay unchanged. The test should open two sessions on the same tenant with different users. It should assert that the log carries the second user and that the time is not zero.